The dialog in TSDBOptions loads its icons (the ArrowRight arrow, the SeverityInformation icon for the logging grid, and the error/warning icon for each row) with Image.FromFile, keeps only a small thumbnail, and never releases the full image. This leaks GDI+ handles. For the per-row icon the leak grows with every row, and the icon files stay locked. Each loaded image should be released once its thumbnail has been made.

Today each of these three sites calls Image.FromFile, takes GetThumbnailImage on the result right away, and throws the source Image away without disposing it. Image.FromFile keeps the file open and holds a GDI+ bitmap until it is finalized. The arrow on imgFix and the SeverityInformation cell are one-off loads, but the error-icon helper runs once per row. Its own comment says a new thumbnail is loaded from disk for every row, so a large result set builds up undisposed images and file locks.

The thumbnail GetThumbnailImage returns is a separate Image that does not depend on the source. I can wrap each FromFile result in a using block, build the thumbnail inside it, and hand only the thumbnail to the PictureBox, the grid cell, or the caller. In the helper, returning from inside the using is fine: the thumbnail is computed, then the source is disposed, then the value goes back. I could cache the per-row icons instead of reloading them. That would change ownership, because cells would share one Image, and it is a larger change than this fix needs. I keep the per-row reload and update the comment to say the file's image is released.

Error behavior stays the same. A missing file still throws from Image.FromFile, as the constructor comment notes. A test should check that each returned thumbnail is still usable, at the requested 20×20 or 15×15 size, after its source has been disposed. It should also check that the icon file can be opened for writing afterward, which shows the lock is gone.